The soft currency is being renamed from "Money" to "Cash" across the game so that code, UI and data use one consistent name. The race reward logic for perfect shifts and perfect starts still refers to the old name and needs to follow the rename.

In Race, the two bonus methods each choose a currency. One pays for perfect shifts, multiplying playerResult.perfectShifts by raceData.idealShiftCashBonus. The other pays raceData.idealStartCashBonus when playerResult.perfectStart is set. Versus races pay in CurrencyType.Versus, and every other variant pays in CurrencyType.Money. With the enum member renamed to Cash elsewhere, these references no longer match the name used everywhere else, so I point them at CurrencyType.Cash. The early-return branch that gives an empty Reward stays as it is, and the Versus branch does not change.

The rename probably also touches the enum itself, wallet code, and any saved data or config that stores currency by name. Those places still need a look for serialized strings or an ordinal value that must stay the same. A test should check that a non-Versus race pays both bonuses in Cash and a Versus race still pays in Versus, with the same amounts as before.